The test host measures its waits with game time. When a game pauses, for example by setting its time scale to zero while a popup is open, a wait never ends and the host spins until the harness gives up. The same goes for settling after scene loads and for the animation events it fires for popups. Waiting should follow the wall clock, so a paused game still runs its frames and the tests can step through popups.

Today Settle, Wait and the animation-event scheduler all read Time.time. Settle keeps going while Time.time is before its end, resets quietSince whenever a scene load is in flight, and stops after 2 seconds of quiet. Wait loops Engine.Frame until Time.time passes its end. Animation events are queued at Time.time plus AnimationEvents.ClipLength, and the queue fires anything whose key is not later than Time.time. Time.time is scaled game time, so when the game sets the time scale to zero, probably while a popup is showing, none of these deadlines ever arrives. Settle is at least bounded by maxSeconds in principle, but that bound is also in game time, so it does not save us.

The fix is to switch every one of these reads to Time.unscaledTime. I could keep Time.time and force the time scale back to 1 during waits, but that changes what the game under test does. Popup animators in the game run in unscaled time anyway, so unscaled is the right clock for the clip delay too. The enqueue side and the fire side have to use the same clock, or events get scheduled in one timeline and checked against another. I also want the doc on ClipLength and a summary on Wait to say that these are unscaled seconds.

A test should pause the game, open a popup, Wait, and check that its close events were sent. It should also check that the map-and-level flows still settle.